The managed interop declarations in this file no longer match what the native component exposes. The class that offers a read-only integer `Type` (dispatch id 12) cannot yet report which volume element an object is attached to, although the native side now provides that value. Callers have to work around the gap. The file also still declares a coordinate-system coclass that should no longer be published from here. The wanted outcome is that callers can read the attached volume element id directly, and that the stale coordinate-system class declaration is gone.

Right now this file declares a `ComImport` class `_CoordinateSystemClass` with GUID e0ec93d1-f487-41e2-a99d-7a7d9d70cfaf and `ClassInterface` None. It implements `ICoordinateSystem` through nine `InternalCall` externs on dispatch ids 1 to 9. They cover initialising the system, setting its origin and type, converting between world and local points through ref parameters, the hidden `Save`/`Resume` pair, and `SetTransformByDir`. Further down, another imported class has a read-only `Type` property on dispatch id 12. Nothing after it lets managed code ask for the attached volume element.

The missing accessor is the more concrete need. The native object now answers a property on dispatch id 13 with an integer volume element id. Without a managed declaration, callers can only reach it through late binding or not at all. I'll declare it the same way `Type` is declared: a `public virtual extern int` property named `AttachedVolElemId`, tagged `DispId(13)` on the property and again on its getter, with the getter marked `MethodImplOptions.InternalCall`. No setter, since the value is owned natively.

The code offers another shape for this. The legend style options elsewhere are declared as paired `get_`/`set_` methods sharing one dispatch id, but those are parameterised by an option argument. This value takes no argument, so a plain property matching `Type` is the natural fit and reads the same for callers. The id 13 must match the native type library exactly. Because these classes use `ClassInterface` None, calls go through the implemented interface rather than a generated class interface. So the interface this class implements probably needs the same member, in the position the native vtable expects. I still need to check that interface declaration before relying on the class member alone.

Removing `_CoordinateSystemClass` is a deletion, not a reshaping. Keeping a `ComImport` class whose coclass is no longer meant to be reachable from here would probably just move a failure from compile time to object creation. Deleting it makes any remaining user fail at build time, which is easier to track down. I still need to check what happens to `ICoordinateSystem` itself and to any managed wrapper deriving from `_CoordinateSystemClass`. Every reference to the class name, including creation code that goes through the suite loader like the other wrappers, has to be removed or redirected, or the build breaks.

One edge case is the ref-based conversion methods. Anything that called `WorldToLocal` or `LocalToWorld` on an instance typed as this class, not as the interface, will stop compiling. Each such site needs reviewing rather than mechanically retyping. For the new property, an object that is not attached to any volume element will still return some integer. The native convention for "none" is not visible from this declaration, so I should not document a sentinel value here.

A test should create an instance of the class carrying `Type` through the normal creation path and read `AttachedVolElemId`. It should check that the call dispatches without a COM error and yields an integer consistent with a known attached element. Reading `Type` should still work afterwards, so the new member does not shift the existing ones. A build-level check should confirm that no code still references `_CoordinateSystemClass`.